The replication helpers open SQL data readers through the data executer and never close them. Each query leaves a reader, and probably its connection, open. Under repeated subscriber and publisher checks this can exhaust the connection pool and cause failures. Every reader should be released once the caller is done with it, including on early returns and failures.

In this file, the methods that check for subscribers, and the one that counts rows in valvovo_tb_Subscriber, call dataExecuter.ExecQuery and keep the reader in a local variable. They then return early, for example when it is null or has no rows, or they read from it. Nothing ever disposes it. The method that returns the subscriber reader to its caller has a different problem. When the reader has no rows it returns null, so the caller never sees the open reader and cannot close it. The executer is being changed to open readers with CommandBehavior.CloseConnection, so closing the reader also frees the connection. That only helps if readers actually get closed.

For the local readers I'll use a `using` declaration rather than try/finally. It covers every early return and tolerates a null result from ExecQuery. In the method that returns the reader, I can't dispose it when it's returned, so ownership passes to the caller. The tree-building code in another file will wrap that call in `using`. On the empty path I close the reader before returning null. A test should check that connections are not left open after repeated empty and non-empty subscriber queries.